Every test host that makes up its own persistent data directory leaves that directory behind when it is disposed. Across many test runs these pile up on disk. When a test made the directory itself, disposing the host should delete it. Directories supplied by the caller must be left untouched.

Right now the TestHost constructor sets EngineHost.PersistentDataPath to the caller's dataPath, or to NewDataPath() when none is given. Dispose only stops the server and clears Web.WebServer.NetworkConfigXml. So any directory that NewDataPath creates is never removed. I need the host to remember whether it made the path itself, so Dispose deletes only that one. A caller who passes in a dataPath probably wants to reuse or inspect it, perhaps across several hosts. I'll keep a readonly field that holds the generated path, or null when the caller supplied one. I won't read EngineHost.PersistentDataPath back during Dispose, because something else could have reset it by then.

For edge cases, the directory may never have been created, since NewDataPath might only produce a name. So I'll check Directory.Exists first and delete recursively. The deletion should happen after Server.Stop(), so the server isn't still writing files into it. A test should dispose a default host and assert the directory is gone. It should also assert that a caller-supplied directory survives disposal.